In ExecuteQuery, the local that builds the DataView filter from the customer name, routing number and state is called "partitionby". That name reads like a SQL windowing clause and misleads anyone reading or changing the search logic. The variable should be named for what it is, a row filter expression, so the method is easier to follow. Search results must not change.

ExecuteQuery starts from an empty string. It appends a Like clause on CustomerName when a name is given. It appends an equality test on RoutingNumber or NewRoutingNumber when a routing number is given, and one on StateCode when a state is given. The bFirst flag decides whether an "and" goes in front. The finished string becomes the row filter argument of the DataView constructor over ACHDirectoryStaging, with an empty sort and CurrentRows. The value is a RowFilter expression, yet the variable is named "partitionby". That suggests grouping or a PARTITION BY clause, which this code has nothing to do with. So I rename it to rowFilter, which matches the DataView concept it feeds.

This is a pure rename. Every concatenation, every EscapeLike/EscapeValue call and the bFirst logic stay exactly as they are, including the existing spacing quirks such as the leading space before " and StateCode" versus "and (RoutingNumber". I am not restructuring the builder, for example into a list joined with " and ", because that would mix a behavioural change into a readability change. A test should pin down that the same inputs still produce the same DataView rows. That covers all combinations of empty and non-empty name, routing number and state, including all three empty, which gives an empty filter and returns every current row.